When a column in the stats routines holds values that cannot be parsed as numbers, a DataConversionException is thrown. Its type argument is the stats functions class itself, not the type the value was being converted to. So anyone catching the exception and checking which type the conversion targeted is told the library's own class, not double. That is misleading, and it makes the exception hard to handle in code. Every place in the stats code that wraps a FormatException this way should report double as the target type. Message text and inner exception stay as they are.

Each catch block in this file handles a FormatException from converting column data to numbers. Each one builds a DataConversionException from three things: a localized message (Locale.GetString("ERROR_NONNUMERIC_COLUMN")), the type held in statsFunctionsType, and the original exception as the inner cause. The message and inner exception are right. The type argument is not. The exception's type parameter is probably meant to say what type the data was being converted to. Passing the type of the stats functions class says "we tried to turn this into StatsFunctions", which means nothing to a caller.

The cause is a wrong argument copied into every site. It is not a logic error in the conversion itself. Every one of these paths converts to double: the other files' messages say "not convertible to double" and "not parsable as double". So the type to report is double, and I'll pass a DoubleType value in each place. I'd rather have one shared value than a scattered typeof(double), so all the conversion sites read the same and can't drift apart again. I'm not changing the DataConversionException constructor or adding an overload that infers the type. The constructor is fine. The callers are passing the wrong thing, and a new overload would leave the bad call shape available.

The fix has to be complete, or the exception stays inconsistent depending on which function a caller hits. In this file there are about a dozen sites, in both single-column and nested loop forms. One is inside the min/max scan where the conversion sits just before the v < min comparison. The same pattern shows up in the quartile code with numbered resource messages, in the sorting/comparison code whose message talks about IComparable objects, in the sum/mean/trimmed-mean code, and in a few other helpers. All of them need the same swap. I'll search the whole project for statsFunctionsType used as a DataConversionException argument to make sure none are missed. Whether statsFunctionsType is still used for anything else afterward, and whether DoubleType is already declared where these classes can see it, still needs a look.

Edge cases: only FormatException is turned into DataConversionException. Other exceptions from the conversion pass through unchanged, and that stays the same. Messages and inner exceptions are untouched, so anyone matching on the text or unwrapping InnerException sees no difference. The only behavior that changes is the reported type. Any caller that happened to check for the stats class type will now see double, which is the correct value anyway.

Tests should feed a non-numeric column, such as strings that don't parse, into a sample of the affected functions: a sum or mean, a quartile, a min/max, and a sort-based statistic like median. For each, a test should assert that a DataConversionException is thrown, that its reported type is double, and that its inner exception is the original FormatException. A separate test should check that an exception other than FormatException from conversion is not wrapped.